Polylines in the drawing that carry a material reference ID are not linked to their material reference. Lookup uses the drawing entity's own ID, unlike symbols. Polylines should resolve their material reference the same way symbols do, so that material data attaches correctly.

Today, inside the loop over `impianto.MaterialiUtilizzati`, a polyline whose XProperties contain `StringheDisegno.IDRiferimentoMateriale` looks up its `RiferimentoMaterialePratica` by comparing `IDElementoInTavola` with `entitaTavola.Id`. The existing comment says symbols further down are matched through the stored reference ID instead. So the polyline path ignores the very property it checks for, and the lookup probably fails or picks the wrong reference whenever the stored entity ID and the reference's `IDElementoInTavola` disagree. I'll read the stored value, `FindName(...).PropValue.ToString()`, and match it against the reference's `Id`, mirroring the symbol path. Keeping the entity-ID comparison as a fallback would preserve the inconsistency, so I won't.

The outer null check on `FindName` guards the property itself, but `PropValue` could still be null, and `ToString()` would then throw. How symbols handle this still needs a look. A test should build a polyline whose stored reference ID matches one reference's `Id` but whose entity ID differs, and confirm that reference is found. Another polyline with a non-matching ID should leave `riferimento` null.